The battery-ratio and auto-throttle code in DalneTec stores results in throwaway local variables before assigning them, which adds clutter to a small calculation. Simplify it so each value is computed straight into its field, with no change in behaviour.

Right now the charge calculation puts electricity / maxElectricity, or 0 when maxElectricity isn't positive, into a local double called batteryCharge. It then converts that into batteryRatio. The auto-throttle step does the same kind of thing: it clamps autoThrottleSetting + ratioAdjustment + usageAdjustment between 0.01f and 1f into newThrottle and then copies newThrottle into autoThrottleSetting. Neither local is used anywhere else, so both are just an extra hop. The inner parentheses around the sum in the clamp call are also redundant.

I'll inline both expressions into the assignments. I'm keeping the existing guard against a zero or negative maxElectricity and the same clamp bounds, so the comments about the 0.9 example and the 0.01 floor still hold. That also means currentThrottle and lastRatio keep getting the same values. This is a pure refactor and nothing else needs to change. Any test should pin down that the ratio is 0 when maxElectricity is 0, and that the throttle stays within 0.01 and 1.